When the motor-vehicle dealer sales detail section (jdcljxqyxsmxb) of the VAT return is saved, row sequence numbers should follow the grid order starting at 1. Today a stale saved ewbhxh value in a row can overwrite that number. Also, if every row is deleted, the old section stays on the root object and gets saved again. An emptied grid should clear the section.

In the save path, each row of DataTableJDCLJXQYXS is turned into a VO. The code first sets listVO.ewbhxh to (i + 1), then loops j from 0 to below 7 over ColumnName, copying every non-DBNull cell. ewbhxh is column index 0, so any loaded value in that hidden column replaces the number just set. After deletions or reordering, the sequence numbers then come out wrong or duplicated. I'll start the loop at 1 so ewbhxh is skipped and the grid-order number is kept. The bound of 7 still has to match the length of ColumnName. I'll keep the ewbhxh column in the table so saved numbers can still load, and trim the column comment so it no longer says the column is written back.

The second fault is the guard at the end. When there are no rows, the assignment to Root.zzsSbb.zzssyyybnsr_jdcljxqyxsmxb is skipped, so the previously loaded section survives. I'll assign TaxData when rows exist and null otherwise. It still needs a check that whatever serializes Root accepts a null section. Tests should cover three cases: a table whose loaded ewbhxh values are out of order saves as 1..n in grid order; an emptied table leaves the section null; and DBNull cells still leave their fields at the default.